The hero panel's mana bar always shows full after the bar limits are reset, even when the hero has spent mana. The number label already shows the real mana, so the bar and the label disagree. Separately, a hero sitting exactly at one third of max health shows no red colour. The mana bar should reflect actual mana, and exactly one third should count as red.

In UpdateBarLimits the mana slider's maxValue comes from currentHero.stats.currentStatsData.Mana. Its value is then set to that same maximum. The label beside it, though, reads currentHero.stats.mana. So after any reset the bar looks full while the text shows what is really left. The fix is to set pointerMana.value from currentHero.stats.mana, the same source the label uses. Health works differently: it is refilled to max and then corrected by reapplying the real current health, and mana needs no such second step once its value is set directly. The slider probably clamps values above maxValue, but that is worth checking if stats.mana can exceed the base maximum.

The colour check treats red as hitpoints < currentMinColor, which is maxValue/3. A value exactly at that threshold falls through the yellow branch and then misses red. Changing it to <= closes the gap. I also need to update the summary comment and the "red below" wording to "up to". UIHealthbar has the same threshold logic, so it gets the same change to keep both bars consistent. A test should cover a bar at exactly max/3 turning red and a mana bar showing partial mana after a reset.